The kite setup code in the Atributes class is noisy. It is full of redundant casts: integer literals are cast to float inside Vector2 constructors, arguments are wrapped in (object)(...) when passed to methods that already take object, and names are wrapped in extra parentheses. The stat counters are incremented by reading and writing the same array slot in full. All of this makes the material tiling table and the kite list parsing harder to read and review. I want this code written plainly, with exactly the same values, order and behaviour as today.

This class sets a pipa's material tiling and offset per model in a switch. Each case assigns a Vector2 to novaPipa.matTiling and novaPipa.matOffset. Many of those vectors are built from forms like (float)1 and (float)0. Further down, Awake walks kiteList using the UnityScript runtime enumerator and splits each entry on "|". It parses the fields, then adds a Kite built by NewKite to kiteArray and bumps powTest and resTest at the truncated cut power and resistance. The logic is fine. The problem is only how it reads: casts and parentheses everywhere hide the few numbers that matter in the tiling table.

The clutter adds nothing. A (float)1 is the same constant as 1f. (object)(this.kiteList) and (object)(kiteLine) are implicit conversions, since GetEnumerator and Update accept object. The NewKite result passed to kiteArray.Add needs no cast to object for the same reason. (kiteData[6]) is just kiteData[6]. Likewise, this.powTest[(int)cutPower] = this.powTest[(int)cutPower] + 1 does the same as ++ on that element. So I write the literals as 1f and 0f, drop the object casts and extra parentheses, and use ++ on the counters. Related files get the same kind of tidy: the BotScr casts and the unused DayEvent fields and locals go too.

I stop at syntax on purpose. The loop could be rewritten as a typed foreach over strings, and the Boo coercion could go, since every entry set in the constructor is a string literal. But kiteList is a UnityScript Array of plain objects. The enumerator-plus-Update pattern and the Coerce fallback are how entries are read and written back now. Swapping them would change how non-string entries behave, so they stay as they are. The comments about field counts, FormatException ending the loop early, and IndexOutOfRangeException for stats of 10 or more also stay accurate. Nothing they describe changes.

I need to check a few edge cases. Removing casts on literals must not change overload resolution. Vector2 takes two floats, so 1f and 0f are exact, and mixed calls like (-0.36f, 0f) stay float throughout. The (int) truncation inside the index has to stay, because cutPower and resistence are floats. Only the repeated read and write turns into ++. The index is now evaluated once per statement instead of twice, and the bounds behaviour is unchanged. Dropping (object) on the NewKite argument still boxes the same reference into kiteArray.

Nothing outside this class has to change for this, since no signatures or public members move. The untouched model 2 case and the literal float offsets like -0.01f and -0.06f stay as written.

A test should pin down that, for each model 0 to 5, matTiling and matOffset come out with the same component values as before. For example, model 0 should give (1.7, 1) and (-0.36, 0), and model 5 should give (0.8, 0.8) and (0.1, 0). After Awake, kiteArray should have one entry per kiteList entry, in the same order. powTest and resTest should hold the same counts per index as before. A malformed numeric field should still stop parsing at that entry.